The limit-over gimmick screen still loads its prefab with an old resource category argument, aeResourceTypes.eList.APP. Across the menu code, aeResource.Load calls pass a mix of category, cache and type enums. The resource API now keys loads by tag, so this screen should load the same way as its sibling screens and keep building.

Today the singleton setup passes aeResourceTypes.eList.APP as the first argument to aeResource.Load<GameObject> for "Prefabs/Menu/Gimmick/LimitOver". The same kind of call in other menu files passes aeResource.eCACHE.CMN, eCategory.MENU, ResourceCategory.PREFAB, PrefabGroup.MenuCommon or eMapType.M_MENU. Those calls now pass (int)aeResource.eTag.None, and I am moving this one to it too. That keeps this component in step with the modify-ability gimmick and the rest of the menus. I am not picking a more specific tag, because nothing here calls for one. The cast is needed because Load takes an integer key. The prefab is still loaded once, kept as a singleton, and hidden with ActiveOff until Prepare.

RequestUnit also gets an explicit <GameObject> type argument, the same as in the modify-ability component. The callback is the generic method group OnUnitAssetsLoadEnd<GameObject>, and the compiler probably no longer infers RequestUnit's own type parameter from it. The post-upgrade unit's master data stays the source of the atlas. A check should show that the prefab still loads and instantiates hidden, and that the unit asset callback still fires.